The client hardcodes the simulation tick rate, 30 ticks per second, as a bare literal in many places: HUD countdowns, respawn timers, the main loop's frame pacing, and weapon animation timing. If the rate ever changes, these conversions silently go wrong. Every tick-to-second conversion should use one shared, named definition.

In this HUD message code, the deathmatch final countdown divides `deathmatchTime` by 30, in both the already-showing path and the path that first enters `MessageType.FinalCountDown`. The respawn message divides `respawnTime` by 30f to get whole seconds. Other files repeat the same literal for loop pacing, match start and results timers, time-left labels and animation speed. No single place defines the tick rate, so changing it means hunting down every literal.

I'll replace each literal with `Ticks.PerSecond`, a shared constant next to the other `Common.Game` types. Nothing changes in behaviour as long as it equals 30. In the respawn path, the cast to float keeps the division floating-point, and the result is still truncated to int. The integer countdowns stay integer divisions. The `deathmatchTime <= 300` threshold is also in ticks, and it is left alone for now. The remaining literal-30 sites in files I haven't touched still need a search. A test should check that countdown and respawn seconds match the old values at 30 ticks per second.